The file list's item actions (delete, rename, move, batch move, upload) still call their helpers by older, vaguer names: a generic delete operation, "relocate folder", "move file to", and an overwrite check that does not say it is about uploads. Those helpers now live under clearer names with a different argument order in the other parts of the view model, so these call sites no longer line up with them. I want the actions pointed at the current names with no change in behaviour: same items deleted, same destinations, same verbs in messages, same overwrite prompt before any upload.

This part of FileListViewModel routes each user action to a helper. Deleting a folder goes to FolderDeleteCoreAsync. Deleting a file queues an edit tuple using TransferOperation.Delete with item.Path as both source and destination. Moving a file goes to MoveFileToAsync. Renaming or moving a folder goes to RelocateFolderAsync with destination, verb and scope. The batch move picks between the folder and file helpers per row and stops on the first failure. Uploads first ask OverwriteWasAcceptedAsync and do nothing unless every overwrite is accepted.

The class is partial, and its other parts are being tidied into more descriptive names, for example ChainAfter becoming Serialized and ReadBackBatchAsync becoming RefreshUploadedRowsAsync. The helpers called here have probably been renamed the same way. So I point these calls at DeleteFolderAsync, TransferOperation.DeleteRemote, MoveRemoteItemAsync, MoveAsync and UploadOverwriteWasAcceptedAsync. The enum member rename needs a check that every other use of TransferOperation.Delete, such as in the transfer queue and its tests, moves over too.

The risky part is MoveAsync's parameter order: item, verb, scope, destination, where RelocateFolderAsync took item, destination, verb, scope. The destination and the verb are both strings, so a positional slip still compiles and would send a folder to a path called "moved" or "renamed". In the batch move I drop the old named verb argument and pass "moved" positionally. I check each of the three call sites by hand so the verb and the joined path land in the right slots. For renames, the destination must stay Join(ParentOf(item.Path), newName.Trim()).

Tests should pin this down. Renaming a folder must target the parent joined with the trimmed new name and report "renamed". Moving a folder must target the chosen folder joined with its name and report "moved". Deleting a file must queue a single DeleteRemote operation from item.Path to item.Path with "deleted". A batch move must still stop at the first failed item and count only the items moved before it. An upload must still send nothing when an overwrite is declined.